The camera scripts are hard to read. Nearly every access to the object's own transform or camera is wrapped in an explicit cast to UnityEngine.Component. The Zoom method takes a parameter named @bool, or boo in maxCamera, which says nothing about what true means. Some locals in related scripts have throwaway names such as k and K.

I want these scripts cleaned up so a reader can follow the camera's position, rotation and field-of-view logic at a glance. Behaviour must not change, and no public signature may change in a way that breaks callers.

In fixedCamera, Start stores the camera's starting field of view in orgFOV so Zoom(false) can return to it. Update eases the field of view toward targetFOV, moves the transform toward pos, and sets the rotation from srX, srY and the noise terms. Every one of these accesses is written as ((UnityEngine.Component)this).camera or ((UnityEngine.Component)this).transform. The class derives from MonoBehaviour, so those members are reachable directly on this. The cast adds nothing and buries the arithmetic under noise. I'm replacing each one with this.camera and this.transform.

Zoom's parameter is @bool. The verbatim-identifier escape is legal, but it names the type rather than the meaning. True sets targetFOV to 40, and false restores orgFOV. I'll call it zoomIn so call sites and the body both read correctly.

I could also drop the "this." prefix entirely or shorten the fully qualified UnityEngine names with a using directive. The rest of the file consistently writes this. and fully qualified types, though, and changing that too would make the edit much larger and noisier. Removing only the redundant cast keeps the edit mechanical and easy to check line by line.

Edge cases are mostly about not changing meaning. this.camera and this.transform resolve to the same members the cast reached, so the field of view, the lerp factors (deltaTime * 10, * 5 and * 15f), and the noSmooth and mouseSmooth branches all behave exactly as before.

Renaming the parameter of a public virtual method is invisible to positional callers. It would matter for any caller using a named argument (Zoom(@bool: …)) or any override that relies on the name. The three Zoom definitions in these classes get the same name, but I still need to search the project for such callers and for subclasses.

The same cleanup applies to the sibling scripts, and I'll do it there too:
- mouseLook2: same casts, same Zoom parameter.
- maxCamera: same casts, and its Zoom parameter is named boo.
- mouseLook: same casts, including one on cameraReference.
- ShakeObject: the k and K locals become noise and target.

In mouseLook2 the local shift is only a copy of camShift, which is a Vector3 value, so reading this.camShift directly is equivalent. I'll inline it.

There is little to unit-test here, since nothing should change. A useful check is a play-mode test on a camera with fixedCamera:
- After Start, orgFOV equals the camera's fieldOfView.
- Zoom(true) makes the field of view converge toward 40, and Zoom(false) returns it to orgFOV.
- With noSmooth set, the transform position equals pos.position after one Update.
- Without mouse smoothing, the rotation equals Euler(srY + pitch noise, srX + yaw noise, roll noise).